Company lookups by ID are done with hand-rolled linear scans over a user's companies, duplicated in private helpers such as the one in the statistic recalculation code. This duplication is error-prone and inconsistent with how other collections, such as employees, are searched. Lookups of a user's company by ID should go through one shared lookup on the companies collection, with identical results.

Right now the recalculation class has a private static FindCompany(User, long) that loops over RequestingUser.Companies and returns the first company whose CompanyID matches, or null. It is used in two places: when walking the statistics for an account and graph type, and when resolving the company of each queued calculation statistic, where a null company counts as missing. Elsewhere the code already calls parentCompany.EmployeesAll.Find(m_employeeID). So collections probably expose a keyed Find, and company lookup should use the same pattern instead of each class carrying its own loop.

I'll replace both call sites with RequestingUser.Companies.Find(id) and delete FindCompany. The null semantics have to hold: Find must return null for an unknown ID, because both callers branch on null. The account-statistics loop skips the row and the queue loop increments missing. I still need to confirm that the companies collection's Find has that contract, and whether it scans or uses an index. Other files are being reshaped around the same model: a battle plan drops its cached parent company, and the test fixture now fills the user from a dsUser row. A test should check that a known company ID resolves to the same Company instance and that an unknown ID still counts as missing in the queue path.